When I change the account (or just close the popup) on the external operation page, it reopens ExternalOperationPage2 without the data-transfer success callback. After that, a successful transfer no longer notifies whoever started the operation. The reopened page should carry the same success callback as the original view model, so the flow finishes correctly.

Right now both places that push ExternalOperationPage2 pass null as the second argument. One is the account-change handler, after it sets _isAccountChanged and removes this popup. The other is OnDisappearing, when the account was not changed. Only CurrentExternalOperation and _onMainExternalOperationPageDone get forwarded. The success callback that the external operation view model holds in _onDataTransferSuccessCallback is dropped, so whatever the caller registered is lost once the user comes back from this page. The fix is to pass ViewModel.ExternalOperation._onDataTransferSuccessCallback in both spots. The doc comment on that field says the class itself does not invoke it, so forwarding it rather than calling it here fits. I could add a public property instead, but widening the field from protected to protected internal is the smallest change that lets this page read it within the assembly.

The field can still be null if the view model never got a callback. That case behaves exactly as today, provided ExternalOperationPage2 already tolerates null. I should check that. A test should confirm that both the account-change path and the plain-close path hand the same callback instance to the new page.